Several test scenes in the PageTest page name their tween configuration `config2`, even in methods that have only one such configuration. The "2" suggests that a first config exists somewhere, so readers go looking for it. In the hole-shader test, the same variable is reused for three different tweens, which makes the suffix even more misleading. I'd like these local names to be plain and consistent across the test methods. The tweens should behave exactly as they do today. The point is that the test page reads cleanly and can be copied as example code.

Today several test methods on PageTest build their tweens the same way. They create a GoTweenConfig held in a local named `config2`, call `oscillateFloatProp` or `oscillateColorProp` on it, and pass it to `Go.to`. In the blur test the target is `sprite0.shader` and the property is "blurAmount". In the glow test the target is `animatableSprite0.shader`, with "glowAmount" and "glowColor". The GoKit on-complete test sets `easeType` to `GoEaseType.ExpoOut` on a color oscillation. The hole-shader loop declares the variable once and then reassigns it twice more, for the y and rotation oscillations on `phantomMaxence`. None of these method bodies declare a `config` or `config1` alongside `config2`, so the suffix carries no meaning. It probably survived from copy-pasting one scene into another.

My fix is to rename the local to `config` everywhere it appears. Each declaration lives inside its own method, or inside the loop body in TestHoleShader, so the names don't collide between methods. Inside the loop, the reassignments keep working under the new name, because the `var = new GoTweenConfig()` pattern stays the same.

I also considered giving each config a descriptive name, such as `blurConfig` or `glowConfig`. That would read well in the single-use methods. In the hole-shader loop it would mean either three separately named variables or a name that fits only the first use. I also considered removing the locals and chaining the configuration straight into `Go.to`. GoKit's fluent API probably allows that, but I haven't confirmed that every call returns the config, and it would change the shape of the code more than a naming cleanup should. A single neutral name is the smallest consistent change.

Before renaming, I need to check each method for an existing local, field or parameter already called `config`. A local with that name would make the rename a compile error. A field would be shadowed. The enclosing methods need that check, and the class needs a check for any `config` field. The comment in the blur test about the 1000000-second duration stays as it is.

No behaviour should change. The durations stay fixed: 1000000 seconds for the long-running oscillations and `RXRandom.Range(1f, 5f)` for the GoKit test. The amplitudes, periods, pingpong flags and ease type stay the same too. So the checks are that the project still compiles and that each scene, run by hand, still animates the same way: the blur pulse, the yellow glow, the grey color flash, and the rotating suns with their moving holes. No automated test applies, since only local names change.